The logging class that turns an execution log into XML no longer builds. It still points at the old name of the logging XML namespace on the shared serialization helper, and that name has been shortened. Every place in this class that picks the logging namespace has to use the current name: the root element, the xsi:type, the record and child elements, and the schema provider's returned type. The XML it writes and the schema type it reports must stay exactly the same. Existing consumers and stored exports depend on that namespace.

AdmLog is an IXmlSerializable type with an XmlRoot of "log" and an XmlSchemaProvider pointing at GetSchema. In WriteXml it writes an xsi:type attribute and a version attribute. Then, for each record that has an execution log, it writes a record element with target object attributes. Inside that go an optional operationTypes element holding one type element per entry, an initiator element, a description element carrying the inner XML of the stored description, and an executionLog element that delegates to the nested log's own WriteXml. GetSchema adds the logging and core schemas and returns the log type's qualified name. All of these elements and names are qualified with the logging namespace taken from XmlSerializationHelper.

The trouble is only in the name. This class refers to XmlSerializationHelper.AdaxesLoggingNamespace, but the helper now exposes that namespace under a shorter name, probably AdaxesLoggingNs. So the old reference no longer resolves. The other edits in this round look like the same kind of build repair: a missing using for Daldalio.Adaxes.Adsi, and ManagedDomainStatus being fully qualified where it had become ambiguous. That suggests a sweep to get the solution compiling again rather than any change in behaviour.

I could put the old name back on the helper as an alias and leave this file alone. But that leaves two names for one value and hides the rename from the callers that should follow it. Updating the references here is simpler, and it matches how the helper is meant to be used now. I change every use in the class, not just the first one the compiler complains about. The XmlRoot attribute, the XmlQualifiedName in the xsi:type and in GetSchema, and each WriteStartElement and WriteElementString all have to agree, or the output would mix namespaces.

There is one constraint to check. The XmlRoot attribute needs a compile-time constant for its Namespace argument. So the renamed helper member has to be a const, not a static readonly field or a property. I need to confirm that before I rely on it. Just as important, its string value has to be the same URI as before. If the rename also changed the value, every document this class writes would stop matching the logging schema that GetSchema registers, and older exports would no longer deserialize.

Nothing else in the class should move. The version attribute, the attribute names, the null checks on GetExecutionLog and GetOperationTypes, and the way the description's root element is dropped all stay as they are. Other classes that still use the old helper name will fail the same way. They probably need the same mechanical update, and a search for the old identifier across the solution will show whether any remain.

For tests, I want a serialization round trip that pins the root element's name and namespace, the xsi:type value, and the namespace of a record's child elements. That includes operationTypes when the types array is present, and its absence when it is null. I also want a check that the qualified name returned by GetSchema uses the same namespace as the XmlRoot, and that both schemas it adds still load. A snapshot of the XML written for a small fixed log would catch any accidental change to the namespace URI.